In the test for held projects taking at most one event, the setup builds each project's property through a small local helper that is only called once. That extra step hides what the setup means, so readers cannot easily tell how a held project is expected to move. The setup should read directly and state its intent.

Right now `HeldProjectsTakeAtMostOneEventAndAnEventSkipsTheNormalMove` declares a local function, `Property`, that takes a project and a chance array and builds a `ProjectProperty` with `Amplitude` of 7 and 7. It has exactly one caller, which passes `{ 10f, 0f }`. Keeping the chance as a parameter suggests the test varies it, but it never does. I will build the `ProjectProperty` inline inside the `ForEach` and add a comment saying each held project always rises by 7% in a normal move. That is the baseline the event assertions are measured against.

Each lambda call still creates its own instance. So the later edits to `SpecialChance` and `DividendChance` on projects 0 and 1 stay limited to those projects. `PlayerModel.ProjectData` no longer starts as an empty list, so this test probably depends on `StartGame` filling it first; that still needs a look. The assertions do not change. They should still show that a held project takes at most one event and that an event replaces the normal move.